In the edge-detection wrappers, errors are thrown as `CFviException` with bare numeric codes such as 11 and 21. Readers can't tell what those numbers mean, and callers who check codes have nothing named to compare against. Each throw site should use the library's named error code, so the meaning is readable, while the code values and messages stay the same.

The `CFviEdgeData` setters for `Value`, `Direction` and `Feature` each call a native setter such as `NativeMethods.EdgeDataSetDirection`. If it returns false, they throw `new CFviException(11, "...::set")`. The literal 11 only makes sense through a nearby comment saying "exception code 11", and the same magic number is repeated across many edge classes. In `CFviArcEdge.Validate` there is also a 21 for rethrown base validation failures. I want these sites to use `FVIL.ErrorCode.INVALID_PARAMETER`, and `NOT_SUPPORTED` where 21 is used, so the meaning sits at the throw site.

This is a substitution and nothing else. The message strings stay the same, and so do the conditions (`!fvclobj`). I probably still need to confirm that `INVALID_PARAMETER` equals 11 and `NOT_SUPPORTED` equals 21, and that a `CFviException` constructor accepts the enum, or else cast it. The comments that cite "code 11" can stay as accurate notes. The same edit applies across `CFviEdge2D`, the correlation and Sobel variants, `CFviArcEdge`, and `CFviEdgeResultD64`. A test should check that a rejected setter still raises an exception whose code equals 11 and whose message names the property.